The phone book forms each hard-code their own database connection string, and they don't even agree on which server to use. Pointing the app at a different SQL Server means editing and rebuilding code. The connection should come from one configurable place, shared by every form.

Right now FrmManageContacts builds a SqlConnection in both FillGrid and DeleteRecord from a literal string that names a server instance, PhoneBookDB and integrated security. FrmAddContact and FrmEditContact do the same, but each names a different host. So the forms can silently talk to different servers, and any move requires a code change. I want every one of these spots to read a single project setting, My.Settings.PhoneBookDBConnectionString. Then the value lives in the application config and can be changed per machine without recompiling.

I could pull the literal into a shared module constant. But that still bakes the server into the build, so the settings route is better. The setting probably needs to be defined as a connection-string type in the project settings and app.config, and I still need to check that it exists there. I also need to choose which server it defaults to, because the current literals disagree. I'll search for any other literal connection strings I haven't touched.

A check should confirm that grid fill, delete, add and edit all hit the configured database. It should also confirm that editing only the config value redirects all of them.